The SortOrder enum has accumulated inconsistent member names: CodeASC/CodeDESC, ascending/descending, UpRank, NONE. They make sort-direction intent hard to read and easy to misuse. Call sites in the market collection port should use a single, clear naming for ascending, descending and no ordering.

In MarketCollectionPort, the paged request picks SortOrder.CodeASC or CodeDESC from the ascending flag and passes the caller's sortField. The full-list request uses SortOrder.CodeASC with QuoteFields.full_code. Elsewhere the same enum is referenced as ascending, descending, UpRank and NONE. BlockSecurityRequestManager.OrderBy compares against SortOrder.ascending, and OrderByPriority compares against SortOrder.descending. So which names mean the same direction depends on how each member is defined, and I still need to check that. I am standardising on Ascending, Descending and None, which leaves one spelling per direction.

Here I only swap CodeASC for Ascending and CodeDESC for Descending. The paging math, the checked overflow guard and the cancellation checks stay as they are. The rename has to land everywhere at once so the build holds: the request manager, SectorQueryPort, FuturesIndustryClassService, and probably other callers. A test should pin down that ascending=true still produces ascending order through OrderBy. It should also confirm that bad values still sort last in both directions.